The recovery service records a work item's outcome by writing bare string codes ("1" for success, "-1" for failure) into the blob's Recovered field. A reader has to rely on a nearby comment to learn what they mean. Replace these magic values with named, self-describing ones so intent is clear and the codes stay consistent wherever they are read or written.

After a recovery attempt, the code sets diskItem.Blob.Recovered to the literal "1" on success or "-1" on failure. A comment explains that "0" means pending and that a failed item is not retried because it is no longer "0". That retry behaviour hangs on string literals that have to match whatever other code compares against. I want named constants on DataBlob, RESTORE_SUCCESS and RESTORE_FAILURE, so the meaning sits next to the data type and not in scattered literals. The timer code is getting the same kind of cleanup: Timeout.Infinite replaces -1.

The stored values must not change. Persisted blobs and any later pass that checks for "0" have to see exactly "1" and "-1", so the constants should hold those strings. The pending "0" probably deserves a constant too, and the places that compare against it still need a look. A test should check that a successful recovery stores "1" with Reason "Success", and that a failed one stores "-1" and is not picked up again.